Merge data sets, which run SQL over other bound sets, can't be written in a data module definition. The factory that maps element tags to meta objects knows no tag for the merge set or its store. Such modules should load and bind like any other set kind.

The factory's switch maps uppercase element names to new meta objects, for example OZSHADOWDATASET to OZShadowDataSet and OZSHADOWDATAGROUP to OZShadowDataStore. OZMergeDataSet and OZMergeDataStore exist, but no tag reaches them, so a module naming them can't be read. I'll add OZMERGESET and OZMERGESTORE next to the other cases and name them the way the other kinds are named. The store tag matters because the merge set casts its DataStore to OZMergeDataStore, and that cast throws unless the parent is an OZMergeDataStore.

Loading from a definition also exposes two paths that were probably only used programmatically until now. When the set runs, _rawDataModule can still be null because the group isn't made yet, so I fall back to DataModule.BindModule. DataSetFilter also needs a name when the query gives no alias, so it takes clientDataSet.Name. A test should parse a module with a merge store and set, bind it, and check that the SQL resolves the sets it references by name.